In the GameHost text view of the level pack list, each row runs its pack number straight into the level title, as in "1 Awe I …". That is hard to read and hard for tests to match. The number should be set off from the title by a colon, the same way the row's progress is already set off from its flag states.

GameHost builds a text description of the screen. For each level pack row it writes a line from several parts: the row's LevelPackIndex, the title taken from UI.LevelTitles, the progress text, and then a colon before the five "SelectedFlagComplete" states. Only a space separates the index from the title. Titles such as "Awe I" contain spaces and roman numerals of their own, so a line can show three bare tokens in a row before the title ends. A test that looks a row up by its pack number then has to guess where the number stops.

I am only changing the separator after the index to ": ", to match the colon already used before the states. I am not reordering the fields or changing the title lookup. Any test or helper that reads these rows by prefix probably needs a check, because the line now begins with "N:" and not "N ". A test should confirm that a pack row begins with its index followed by a colon and then the title.